When a user types a strategy name that cannot be used as a file name in the strategy builder (for example "RSI/MA") and clicks Add Strategy, the strategy is dropped without being saved and no message appears. The user should instead see a message that the name contains invalid characters.

The only change I am making is a test. The comment I am adding, together with the expected message, tells me the intended behaviour: the form must refuse a name it cannot save, with a message box, rather than silently discarding it. The saving code in CFrmStrategyBuilder still needs a look. I need to confirm that the add-strategy path checks the name for characters that are illegal in file names and shows "Strategy name contains invalid characters." If it does not yet, the test will expose that.

The test follows the pattern of the existing tests. It builds the form for USER, adds an RSI "RSI Above Value" condition with period 14 and value 70, switches to m_TabPageStrategyBuilder, and types "RSI/MA" into m_TextBoxStrategy. The slash cannot appear in a Windows file name. It then clicks m_ButtonAddStrategy and asserts that the captured message-box texts include that exact message. I use MessageBoxCatcher answering Yes so that any confirmation prompt does not block the run. Adding the condition first matters: without it, the click could fail for some other reason, such as an empty strategy, and the test would not be checking the name.